The transition-curve helpers that solve the clothoid series for an unknown length, radius or arc length do not produce the right answers. Given a known abscissa or ordinate with the radius, or with the length, the length or radius that comes back is wrong, and so is the arc length recovered from an abscissa. The ordinate formulas for the intermediate transition also sign their highest-order term wrongly. These values feed rail alignment stakeout, so they should reproduce the known series results to a few decimal places. They must also always return rather than hang.

Each solver here (for Xk, for Yk, and the one that recovers l from x) is wrapped in a loop guarded by `while (load == -1)`. The body's first statement is `load++`, and the comments call the loop "useless" and a shortcut. If `load` starts at -1, the guard is false after the first increment, so the loop runs at most once. Whatever search the body does therefore gets one pass, never the repeated steps it was written for. If `load` starts anywhere else, the body never runs at all. The intent is clearly a loop that repeats until the body decides it is done, so I am changing every one of these guards to `while (true)`.

That change is only correct if each body really ends itself. I have to read every one of these loops and confirm there is a `break` or `return` that the numbers are certain to reach. The R-solving branch is the clearest case. It sets R to 100 and advances R by one each pass, keeping the previous value in `del_end`. That looks like a stepping search for a bracket around the root, which probably breaks out once the series changes sign. An infinite loop is worse than a wrong number, so I will look at each exit condition for inputs such as Xk larger than any reachable value. The tests guard other calls against hangs, and I want the same confidence here.

The R branch needs a second fix as well. Its bisection `do … while` and its `return R` currently sit inside the outer loop, after the stepping code. Once the loop is unbounded, that placement means the bisection would run on the very first pass, before any bracket exists, and return at once. I am moving the bisection, the midpoint assignment and the `EndWhile:` label with its `return R` so they come after the outer loop closes. The bracketing then finishes first and the bisection works on a real interval. The `goto EndWhile` for an exact zero of `f1 * f2` becomes a plain forward jump within the same block, which C# allows. I am choosing this over restructuring into a single loop because it keeps the existing search-then-bisect shape and touches as little as possible.

There are two formula corrections. In `MP_Vyp_y`, the ordinate series in l should alternate in sign: the cubic term positive, the seventh-power term negative, the eleventh-power term positive. The code subtracts the last term, and its summary even describes that. I am making the l^11 term positive and rewording the summary to describe the alternating series. The companion ordinate in x, a few lines further on, adds its x^7 term but subtracts its x^11 term. That looks like the same slip, so I am adding that term too. It is worth checking against the reference derivation before relying on it.

Both the bracket and the bisection use `eps` = 0.000001, and that stays unchanged. The exact-zero exit only triggers on a product of exactly 0. Otherwise the bisection stops when the interval is narrower than `2 * eps`, which leaves precision to spare for four-decimal tolerances.

Tests should call the solvers on a consistent example and check that each round-trips. For a length of 100 and a radius of 500, `LP_Vyp_Xk` given the abscissa 99.900046 should return a length of 100, and with the length given it should return a radius near 500. `LP_Vyp_Yk` should do the same from the ordinate 3.330953. `LP_Vyp_l` should return 50 from 49.996875 with L = 100 and R = 500. Wrapping these calls in a timeout would also catch any loop that never exits.